There is no test that covers the pharmacist's verification queue, the screen that steps through filled Rxs one at a time. I want a test confirming three things. Verifying an Rx records it as verified, together with the consultation and notes the pharmacist entered. The matching queue entry is marked done. The screen then moves on to the next Rx. Without this, a regression could verify the wrong Rx or lose the counselling notes, and nothing would catch it.

The Rx_VerificationQueue form takes an ArrRxIDs array of VerifyRX. On Load it calls ShowNext. ShowNext picks the first non-null entry and nulls it out. It loads that entry's fields through GetVerificationRecord into controls such as lbl__PName and lbl__RxNo, and resets txtComment and cmbConsultation. After the last Rx it closes the form. The verify handler, btnVerifiedBy_Click, should write the verification with the consultation to RX_Process and to Rx_VerificationQueue, then show the next Rx. What I need is a test that fixes this sequence end to end, rather than one that checks only the field mapping.

I'll build two Rxs with NewRx, set GlobalVariables.RPH_RecordID, open the form inside MainWindow through LoadForm, and assert that loading raises no popups. The patient name shown should match the first Rx's patient as read from the database. I'll then pick consultation index 1, enter a comment in lower case, and call the handler. The assertions: RX_Process holds IsVerified 1, Consultation 1, and the notes stored upper-cased, which is probably how the save path normalises them and should be checked. The queue row for the first Rx has IsVerified 1. The RxPrintID shown is now the second Rx's. I'll wrap the click in Popups, since a confirmation message may appear. The second Rx proves the queue advances to it.